Saving a storage activity runs two separate database writes: it updates the item's details record, then inserts a row into the StorageActivity log. These currently run independently, so if the insert fails (a bad parameter value, a constraint violation, a dropped connection), the details update has already been saved and the activity log has no matching entry. The connection can also be left open when an exception is thrown. Both save paths in this form should either complete both writes or make neither, and should always release the connection.

Both save branches in this form follow the same pattern. They build `daDetails.UpdateCommand` with parameters such as `@SN` and `@ID` taken from the `StorageActivity` text boxes. They open `cs`, run the update, and close `cs`. Then they build `daActivity.InsertCommand`, a long INSERT into StorageActivity, open `cs` again, execute it, close it, and finally call `Close()` on the form. Each command autocommits on its own connection session.

There are two problems. First, the update and the insert are not atomic. Any exception during the insert, such as a type conversion on one of the many parameters, a date value, or a database-side error, leaves the details row changed with no log row for it. Second, none of the `cs.Close()` calls are protected. An exception from either `ExecuteNonQuery` leaves the connection open, and the next save then fails on `cs.Open()` because the connection is already open.

My fix is to open the connection once, before the update. I begin a `SqlTransaction` on it, attach it to `daDetails.UpdateCommand.Transaction`, and run the update. I then build the insert command as the code already does, set its `Transaction` to the same object, execute it, and commit. The whole block goes inside try/finally, with `cs.Close()` in the finally. I drop the intermediate close and reopen. SqlClient requires a command executed on a connection with a pending local transaction to carry that transaction, so both commands must have it set explicitly.

I considered a `TransactionScope` or `using` blocks. But `cs` is a shared field reused across methods, so disposing it would break later saves. A scope would also add a dependency and possible escalation concerns. An explicit `SqlTransaction` matches the raw ADO.NET style already used here. I'm not adding a catch with an explicit rollback. Closing a connection that has an uncommitted `SqlTransaction` rolls it back, so the finally already gives all-or-nothing behaviour, and the exception still reaches the caller as before. The parameter-building code between the two executes, including the `@InfoDate` DBNull branch, now runs while the transaction is open. That is fine, because it only touches in-memory objects, though it keeps the transaction open slightly longer.

There are some edge cases. If `cs.Open()` or `BeginTransaction` throws, `tr` stays null. The finally still closes the connection, and closing a connection that never opened should be harmless. `Close()` on the form runs only after a successful commit, because an exception skips it. That matches the current behaviour, where the form also stays open when a write throws. The two branches are near-duplicates at different indentation, so I need to apply the same change to both. I should probably check whether other methods in this file use `cs` in the same open/execute/close way with paired writes. They don't need changing for this task, but they share the connection state.

A test should make the insert fail after the update succeeds, for example by supplying a value that violates a column constraint. It should then confirm that the details row is unchanged and that no StorageActivity row exists. The test also needs to check that `cs.State` is Closed afterward, and that a second, valid save then succeeds, which shows the connection was released. The normal path should still produce both the update and exactly one inserted row and close the form, in each of the two branches.